Typed `PerformAsync<T>` calls send a different request body than the untyped calls do for the same content. A null body goes out as the text "null". A JSON string gets quoted again. An `HttpContent` gets serialized as an object. Typed calls should send content exactly as the other overloads do.

Right now `PerformAsync<T>` runs `JsonConvert.SerializeObject(content)` and passes the resulting string to the string overload, which sends it unchanged. That causes three problems. A null body becomes the literal "null". A caller who already has a JSON string gets it wrapped in quotes and escaped. A `StringContent` or other `HttpContent` gets serialized as an object instead of being sent as its own body. Tweaking the serialization step would only patch one case. The simpler fix is to hand `content` through as an object. Overload resolution should then pick the object-taking overload that the untyped calls already use. The generic overload can't be picked, because `T` can't be inferred, so this doesn't recurse.

That overload probably sends null as "{}", passes strings through raw, and sends `HttpContent` directly. I still need to confirm that before relying on it. A test should send a null body, a raw JSON string and a `StringContent` through the typed call. It should assert the bodies arrive as "{}", the unchanged JSON, and "name=Bay 1". Deserialization and the login attached to paginated results are untouched.